When a seller barcode is deleted, the parent commodity's COMMODITY_BARCODE field is not refreshed. Inserting or updating a barcode already rebuilds that field as a comma-separated list of the commodity's barcodes. After a delete, though, the removed barcode is still listed on the commodity. Searches and displays that rely on COMMODITY_BARCODE then show a barcode that no longer exists. Deleting a barcode should leave the commodity's barcode list matching the barcodes that remain, the same way insert and update do. The rebuild logic also exists twice and should be written once.

Today Insert and Update each rebuild COMMODITY_BARCODE after the base call, using the same inline code. They call FillCollection on a new SELLERBARCODE with "WHERE SELLERCOMMODITY_ID = " plus this.SELLERCOMMODITY_ID and join each BARCODE with commas. They then Select the SELLERCOMMODITY by that id inside the same Transaction, assign the joined string, and call Update. Delete(keyValue) first copies the row into sellerBarCode_History and inserts it. It then calls base.Delete and stops, so the denormalized list on the commodity goes stale.

I'll move the rebuild into one private helper, SetCommodityBarcode, and call it from Insert, Update and Delete. Patching the Delete path with a third copy would also work. But the two existing copies are already identical, so a third copy just invites them to drift apart. In Delete the helper must run after base.Delete, so the query no longer returns the deleted row. It relies on this.SELLERCOMMODITY_ID still being set on the instance after the delete. The history copy from `this` suggests the object's fields are populated at that point, but I should confirm how Delete(keyValue) is called. If callers pass only a key on an otherwise empty object, the id would be empty and nothing would update.

Edge cases. When the last barcode of a commodity is deleted, the loop yields nothing, and the commodity should get an empty string rather than keep the old value. The helper does this because barcode starts as "". If the commodity row can't be selected, Select returns false and the update is skipped quietly, as before. In Update, the helper call stays inside the existing try block, so any existing handling in the catch still applies to it. Everything runs on this.Transaction, so the rebuild commits or rolls back together with the barcode change.

A test should cover a commodity with three barcodes. Deleting one should leave COMMODITY_BARCODE listing the other two. Deleting all of them should leave an empty string. Insert and Update should still produce the same comma-joined list they produce now.